The finance totals-by-account summary only works when an import type is given. If no import type is specified, the query's import-type parameter is never supplied, so the summary cannot be run across all import types. Separately, another finance_import query returns rows that have been soft-deleted. Both reports should cover every import type when none is chosen and should leave out deleted entries.

The summary query filters with `fi_import_type = @import_type`. The C# code adds `@import_type` only when `argImportType.HasValue`, so a call without a type leaves the SQL pointing at a parameter that was never bound. That call probably fails, or at best matches nothing. I want a missing type to mean "all types". The code's own pattern suggests building the WHERE clause conditionally, as the other method does with `sqlBd`. But this query is a fixed string inside a CTE, so I'd rather always bind the parameter, passing DBNull.Value when there is no type, and write the filter as `(cast(@import_type as integer) is null or fi_import_type = @import_type)`. The cast matters on Firebird because a bare parameter in `is null` has no inferable type. With a value supplied, the behaviour stays the same as before.

In the second method, the query built with `sqlBd` has no deleted-row check, while the summary filters on `fi_deelted = 0` (the column name really is spelled that way). I'll append `AND FI.FI_DEELTED = 0` after the date conditions and before the `argIsNotChrist` branch. I still need to confirm that the alias FI is in scope at that point. Tests should cover a null type returning totals across all types, a given type matching the old results, and deleted rows being excluded from the second query.